Results from the Mindray CBC analyser reach the PDF report but nowhere else. FrmCBC and the technician's CBC button both look up a bill's values and find nothing for samples run on the Mindray, so staff have to key the numbers in by hand. When a Mindray result message arrives, each bill's sample number and numeric values should also be readable from the places those two screens use. If a sample is sent again, its earlier values should be replaced, not duplicated, and the report should keep working as it does now.

CBCTimer_Tick reads from CbcPort when the port is open, otherwise from readBuffer, and handles one HL7 message at a time. On an OBR segment it takes field 3 as the sample number (the bill number). It deletes any mispa.tests rows for that SEQ and inserts a mispa.Sample row. On each OBX whose type is NM it inserts the code, value, unit, range, flag and order into mispa.tests and adds the result of ExecuteNonQuery to n. The PDF report reads those tables. FrmCBC and tech's CBC button read sysmex.sample and sysmex.tests instead, so a Mindray sample never shows up there.

I could point those two readers at mispa, but they probably also serve the Sysmex analyser path, which fills the sysmex tables, so changing them risks breaking that. It is simpler to write each Mindray result into both schemas from here. The OBR command can carry extra statements after the mispa ones, sharing the same @seq parameter. They delete the sysmex.tests rows belonging to any sysmex.sample whose SID is the bill (joined on sample ID), delete those sample rows, and insert a fresh sample with SID and Date. Each OBX command gets a second insert into sysmex.tests. Its SID is taken as MAX(ID) from sysmex.sample for that bill, so it points at the sample row just created. sysmex.tests gets no Order column here; I only fill SID, TestName, TestCode, Value, Unit, Range and Flag.

Resends matter most. If old sample rows stayed, a reader that picks one sample per bill (the check below uses LIMIT 1) could land on a stale row. Clearing every sample row for the SID first leaves just one, and MAX(ID) then picks it. There is a case to keep in mind: if an OBX is ever processed without a matching sysmex.sample row, the aggregate select still returns one row, with a NULL SID. That can only happen if the OBR insert failed, and then the whole tick is already in trouble.

The counter has to change. With two INSERTs in one command, ExecuteNonQuery returns the rows affected by both, so n would grow by two per value and count stored results wrong. I make it add one per OBX handled, so it still counts values rather than rows. Wherever n is used afterwards, it should probably still mean that. The doc comment also needs to say where each copy goes and who reads it.

The existing test already checks the mispa.tests rows for a bill: the codes WBC, HGB and PLT in order, and HGB's value, unit, range and flag. I want to add a check that reads sysmex the way GetCBCValues does: Value from sysmex.tests where Sid is the id of the bill's sysmex.sample row (LIMIT 1) and TestCode matches. It should pass the code with the trailing space that reader sends, "HGB ", and expect "11.2". That pins down both the link between sample and tests and the lookup the button really performs. A resend case, where only one sample row remains and values aren't doubled, would be worth covering too.